The company showroom sometimes stands empty: the merchant can end up missing from behind the desk, and nothing ever puts them back. The merchant's periodic tick does nothing at all. Whenever the showroom is built but has no merchant, a merchant should reappear behind the desk, facing customers and solid to bump into. Once the showroom is gone, the merchant should be cleaned up too. If restoring fails, players' logs should get a readable warning without being flooded every tick.

Today TickMerchant has an empty body, so the showroom keeps whatever merchant it had at build time. If the merchant is never placed or gets lost, the desk stays unattended. The showroom lives in a separate plugin. I reach it at runtime: I look up "ELNEVEX.CompanyShowroom" in Chainloader.PluginInfos, then read its internal _showroom and _nativeAnchor fields with the existing ReadField helper. The merchant types (MerchantType, RuntimeType, FaceType) are resolved by reflection too, so I bail out early if any of them is null.

The logic is a small state check. If there is no showroom, I call CleanupMerchant and return. If a FaceType component already exists anywhere under the showroom, counting inactive children, a merchant is present and I leave it alone. This probably also covers the merchant the showroom builds itself, since that one carries the customer-facing component. Otherwise I take Width and Depth from the anchor and the asset directory from RuntimeType.DirectoryPath. I invoke MerchantType.Create with the showroom as parent, at a local spot of 3.1, 0.05, depth*0.5−1.5. Then I add and Configure the FaceType component and attach a BoxCollider roughly the size of a body. Doing this by reflection instead of a direct reference keeps this plugin loosely tied to the showroom assembly. I still need to check that CleanupMerchant handles a null merchantRoot.

Failures such as a missing field, a changed Create signature or a bad cast are caught. Reflection wraps errors, so I log the base exception message, and nextFailureMessage limits that warning to once every 30 unscaled seconds. A test should land at the company, destroy the merchant, and wait past a tick. It should then check that exactly one face component returns inside the container bounds, that no duplicate appears on the next tick, and that leaving the company removes the merchant.